The plugin's shared members are being renamed across the project: the hammer check, the on-screen notice helper, the piece gate, and the construction-chest helper now go by new names. This file still calls them by their old names, so it will not build once the rest of the project moves. It also hard-codes the construction crate's inventory name in two places, which can drift from the name the chest itself uses. Update this file to the new names and take the crate name from the chest helper. Bench-query, notice and stacking behaviour must stay exactly as it is.

Today this file calls Plugin.WithHammer() in the bench query tick and Plugin.Notify for the "spawn island" and "Waiting for the server to confirm the area." messages. It calls Gate.AllowPiece when it checks whether a piece may be offered for a resource. It identifies the construction crate by comparing Inventory.GetName() with the literal "Construction crate", both in IsChest and in the stack Postfix. Other files in the same change already use Plugin.ComMartelo, Plugin.Avisar, Plugin.RaioBau, Plugin.Instancia and BauDaObra.PecaComum. So the old names are going away, and this file has to follow or the build breaks.

The renames are mechanical. I map WithHammer to ComMartelo, Notify to Avisar and AllowPiece to PermitirPeca, and I keep every argument, message text and condition as it is. The two hammer checks in the query tick keep their order and negation. Both Avisar calls keep the same strings and the same BenchQueryRule.Refused ternary.

For the crate name, I could keep the literal in both comparisons and only fix the method names. But the chest helper is the one place that knows what the crate is called. Reading the name from there keeps IsChest and the Postfix from diverging if the name ever changes. So both comparisons use BauDaObra.Nome. I still need to confirm that Nome holds exactly the string the inventory is created with. If it differed, IsChest would stop matching and the stack-raising Postfix would quietly do nothing. I also need to check that Gate.PermitirPeca keeps the same out parameter and return meaning as AllowPiece.

Other call sites probably still use the old names. I will search the project for WithHammer, Notify, AllowPiece and "Construction crate" and update whatever remains. A test should check three things. IsChest returns true for an inventory named with BauDaObra.Nome and false for other names and for null. The Postfix still raises only stacks in the crate. The bench check still shows the same two notices under the same conditions.